When a maker's mapping is removed and the list is reloaded with no makers returned, the maker maintainer screen still shows the old makers. The list should be emptied whenever a reload finishes with no results, and left untouched only when the load is cancelled.

Right now the refresh only replaces MakerList when makerList is non-null and has at least one item. The comment treats "cancelled" and "empty" as the same case, but they are not. An empty result is a real answer meaning no makers are mapped, so the stale collection should go. A cancelled request should not touch the view. The token is already in scope, so I gate the assignment on !token.IsCancellationRequested instead of on the contents of the result. When the result is null, I fall back to an empty List<MakerMaintainerDetail>, which yields an empty SpecialisedObservableCollection rather than skipping the update.

One edge case needs a look. If the request fails without cancelling and makerList ends up null, the list now gets cleared where before it was kept. That seems acceptable, but it is worth checking how exceptions are handled above this code. Tests should cover three cases. An empty or null result with no cancellation clears MakerList. A cancelled token leaves the previous instance as it is. A non-empty result maps every item.